The bank statement lists every expense as "Paid to …", even ones paid in cash, which show up as zero-amount lines, and cancelled expenses still count towards the opening balance and the period's entries. The statement should show only live expenses actually paid from the bank, so the list and the balances match what went through the bank.

In BankReport, both expense branches read EXPENSE with no filter beyond the date range. The opening-balance query (strSql6 with BillTime<@fromDate) sums BankPaid over every expense, cancelled ones included. The period query lists every expense in range as "Paid to "+Name, so a cash-paid expense such as Power Co's gets a row with 0 in the Withdrawal column. The fix is to add Present=1 to both queries and BankPaid>0 to the listing. I don't add BankPaid>0 to the opening query because a zero adds nothing to a sum. Whether the other branches (RECEIPT, PAYMENT, BANK) also need a cancellation filter still needs a look.

The test should cover both sides of the fix. I add a cancelled expense dated 2026-02-15 with 70 as its bank payment, and the March opening must still be 0.00. Power Co's cash expense must drop out of the March listing. The rows then renumber: the opening balance is row 0 with serial "1", and the closing balance moves to row 3 with serial "4" and a 600.00 deposit. The printed DebitTotal of 600.00 stays the same, since the dropped row carried no withdrawal.